The line chart has several rendering and robustness problems. The price slider is drawn once before the series and again inside each series draw, so the series paint over it and it gets drawn several times per frame. The gradient fill under the line is anchored to the canvas width rather than its height, so it ends at the wrong depth. Line segments are drawn toward points that have no value. Entries without a date crash the hour lookup. Replacing the entries collection leaves stale change subscriptions behind. SKPath objects are also never disposed. The chart should render correctly and not leak or crash.

At present the paint method calls `DrawSlider` before it loops over the visible `ChartEntries`, and `DrawChart` calls `DrawSlider` again for every series. The slider is therefore drawn one time plus once per visible entry, and any series drawn after a slider pass covers it. I want exactly one slider pass, and I want it on top. So I remove the call from `DrawChart` and move the call in the paint method to after the loop, before `DrawHorizontalLabels`.

The fill path has a plain axis mix-up. `InitializePaths` and the end of `DrawColumns` both use `canvas.LocalClipBounds.Width` as the Y coordinate for the bottom of the fill. On a canvas that is not square, the gradient then stops short of the bottom or runs past it. The bottom edge is a Y value, so it has to be `LocalClipBounds.Height` in both places. In `DrawChart` the `SKPath` instances are created on every draw and never disposed. They wrap native resources, so I declare them with `using var`. They are only used inside that method, so disposal at scope exit is fine.

`DrawGraphLine` skips a segment only when `p1.Y < 0`. A valid point that is followed by a missing point, which probably has a negative Y, still gets a line drawn to it. I will skip the segment when either endpoint is negative. That leaves a gap for missing values where today a line drops toward them. A single valid point between two missing ones will then draw no segment at all. That matches how points are treated as missing elsewhere.

`CalculateYPositionForHour` reads `item.Date.Value.Hour`, which throws if an item with a null `Date` is reached before a match. I will use `item.Date?.Hour == hour` so that undated items simply don't match. The null-item fallback to `chart.Bottom` is unchanged. The page that compares against `CurrentChartItem` reads `Date.Value.Hour` the same way, so it needs the same null-conditional treatment.

For subscriptions, `OnPropertyChanged` probably attaches `Collection_CollectionChanged` when `ChartEntries` is set, but nothing detaches the handler from the old collection. The old collection keeps the chart alive and can trigger redraws. I am overriding `OnPropertyChanging` to unhook from the current collection before the property changes. That is simpler than tracking the previous value myself. Tests should check several things. Swapping `ChartEntries` and then mutating the old collection should not invalidate the chart. Items with null dates should not throw. A segment that touches a negative-Y point should not be stroked. Ideally a render check should also confirm that the fill reaches the canvas bottom and the slider is drawn above the series.